The membership print preview does not render correctly. Setting report parameters fails or shows wrong output because some parameters passed to the report viewer probably no longer match what the report definition declares. The membership report should load and display again with the parameters the report actually uses, so staff can print membership records.

Right now the code in rptMembershipPrint passes one large array to rvMembershipReport.LocalReport.SetParameters, then calls RefreshReport. The array includes company and address details, the info captions, the date fields, and also gender, member type, blood group, district, religion, caste, marital status, strInfo1 to strInfo3, and the two reserved values. The local report probably no longer declares some of these. The WinForms report viewer rejects a parameter name the report does not define, so the preview fails. The fix is to stop passing the parameters the layout no longer has. I keep everything up to PresentLeft, plus strArea and strMStatus, and drop the rest. The other choice would be to add the parameters back to the report definition, but that brings back fields nobody wants printed.

After this, the values built for the dropped parameters are no longer used. Their construction higher up in the method should probably be trimmed too, but I need to check that nothing else reads them. I also need to confirm that strMStatus and strArea still exist in the .rdlc. A test should open the print for a member that has data and check that RefreshReport renders without a parameter error. It should also check that the path with no data still shows "No Data for Specified Condition".